The slim flex temperature device model still refers to names the shared parameter and state types no longer use. These are old input-signal members such as TypeC and Voltage, old variable states such as Good and Suspect, and a table-service path under a Tables sub-namespace. Because of this it no longer lines up with the rest of the plugin. The model's branching on thermocouple versus millivolt input, and on parameter variable state, must again use the names the rest of the plugin uses. The goal is a model that builds and keeps its current behaviour.

The device model attaches the temperature table service and then reacts to changes in input signal, sensor type, range and linearisation. Its branches compare InputSignalParameter.States against TypeC and Voltage. They also compare parameter VariableState values against Good and Suspect. The service is reached as Param.Tables.DeviceTemperatureTableService. The rest of the plugin is moving to different names. The user LRV/URV parameters switch on ThermoCouple and MilliVolt, and the table service itself checks ThermoCouple. The table service checks LocallyChanged instead of Busy, and the temperature unit enum is reached as States rather than EStates. This model is left pointing at identifiers that no longer match, so the fix here is mostly a consistent renaming of the references it uses.

For the input signal the mapping is clear from the comments and the surrounding logic. Everywhere this file says TypeC it means thermocouple input: TC tables, writing tables only in that mode with Fahrenheit, and the filter and multiplying constants in the reading handler. Everywhere it says Voltage it means the millivolt path with fixed raw limits. So TypeC becomes ThermoCouple and Voltage becomes MilliVolt. That is the same meaning the user LRV/URV parameters and the table service give those members. I also reach the service through Param.DeviceTemperatureTableService in both AttachService and every GetService call. If AttachService and GetService disagree on the type, the change handlers would fail to find the service at runtime.

The variable-state mapping needs more care. The initial-reading guard skips until input or sensor type is Good. The natural counterpart is SyncWithDevice, meaning the value has been confirmed from the device. The table-length branch writes a length of 3 only when the state is Good or Suspect. I map that to SyncWithDevice or DefaultValue. DefaultValue is probably the closest to "not yet confirmed but usable". It is not obviously the same as Suspect, though, so this choice deserves a second look against the state enum's documentation. An alternative is to write the length whenever the state is not some error state. I prefer to keep the two-state allow-list, because inverting the condition would widen the cases where the device gets written.

Some edge cases carry over unchanged. A thermocouple input still returns before the voltage table handling in the linearisation handler. A millivolt input still returns before the range handler calls UpdateTables. canWriteTable is still true only for thermocouple input with Fahrenheit. The exception from UpdateTables is still swallowed in the range handler. Once the initial-reading flag is set, it still stays set for the life of the model. None of this logic changes; only the identifiers it compares against do. The comments that still say TypeC, Voltage, Good and Suspect describe the same cases. I may refresh their wording, but they do not affect behaviour.

Other places need checking too. Other files in the plugin may still use TypeC, Voltage, Temperature, Celsius, Good, Suspect, Busy or the Tables path. Any remaining reference would either fail to build or, worse, quietly compare against a different member. A search across the plugin for the old member names is worth doing before calling this done. The Kelvin unit change for the sensor offset and the EStates-to-States change live in other parameter files and do not touch this model.

Tests should pin down three things. First, with thermocouple input and Fahrenheit, a range change calls UpdateTables with writing enabled, and with Celsius it calls it with writing disabled. Second, millivolt input skips the range handler and takes the fixed-limit branch in the reading handler. Third, the table length is written as 3 only when its variable state is SyncWithDevice or DefaultValue. The initial-reading guard should also be covered: nothing happens until input or sensor type reaches SyncWithDevice, and after that the guard no longer applies.